When the selected quota library name contains a single quote, for example 中心'库, filtering quotas by that library breaks. The row filter either throws or matches the wrong rows. A library name should always be matched as literal text, whatever characters it contains, so users can name libraries freely.

In this file the in-memory quota table is filtered with DataTable.Select. The filter expression is built by concatenating " dming='" with comboBoxEx2.Text. This happens on both the tabsql branch, where the text is optionally split on '|' into a filter and a sort, and the plain branch. A quote inside the library name ends the literal early, so the expression is malformed or means something other than intended. The file already has sqlText, which doubles single quotes and turns null into an empty string. The DataTable row-filter syntax escapes a quote inside a string literal the same way, so I can reuse that helper at all three Select calls rather than write a second escaper. I'll widen its comment to say it covers row-filter literals too. The appended tb[0] and tabsql fragments stay as they are.

The tests should create libraries whose names contain a quote, such as 中心'库 and 例子'别库. They should check that only that library's quotas are listed. The test helpers that insert these names into sm_d and sm_dku must escape them as well, or the test setup fails before the filter is ever exercised.